Several alternative names in this calculation-element enum have no member position, while their canonical members do. Because an alias shares its value with a canonical member, code that finds the position through whichever name the runtime reports can come away empty. That can leave DSN sums over pay items, such as the gross pay, missing or wrong. Every name for a value should give the same position.

The enum gives each canonical member an EnumMemberPosition; TauxSalarialPatronal carries position 8, for example. The aliases (SalarialTaux, PatronalMontant, ValeurSalariale, DADSAssiette and the rest) have no attribute, though each is defined as equal to a canonical member. When .NET turns a duplicated value back into a name, it may return the alias instead of the canonical member. Code that reflects on that field then finds no position. I think that is the likely cause of the DSN calculation dropping the pay-item element.

The fix I prefer is to put the target's position on each alias: 1 for SalarialTaux, 2 for the salaried amounts, 4 for the employer amounts, 6 for the combined ones, 7 for DADSAssiette. I will check that these numbers match the positions set on TauxSalarial, MontantSalarial and the other canonical members. Changing how names are resolved would affect every enum, so I would rather not touch it. A desktop test should build a DSN sum over the Base of a salary pay item for type 001. It should then assert the exact S21.G00.51.013 amount for each employee, on the lines that follow S21.G00.51.011. Separately, building the DSN resource path needs to work on systems whose directory separator is not a backslash.